The C++-to-Python converter gets two kinds of method calls wrong. Inside a class, a qualified call to a base class's version of a method, such as "Base::f(x)", comes out without the object. In Python it has to be "Base.f(self, x)", otherwise it fails at runtime. The copy calls that the converter adds around by-value arguments are also wrapped around arrays and plain values like ints, where a copy constructor makes no sense. Both should produce correct Python.

Right now, when a call has a qualifier and no prefix gets added, the name is left as it is. So "Base::f(x)" inside a class body ends up as a plain qualified call with no self. That works for static and free functions, but not for an instance method taken from a class. I'll add a branch for that case. It applies only when the method is not static, not a global function and not a namespace function, when TypeScope.Current.ClassDepth is greater than zero, and when the qualifier, with "::" turned into ".", matches ClassName or ends ClassQualifiedName. In that case I find the first "(" after the name and insert "self" when the next non-space character is ")", or "self, " when it isn't. That way an empty argument list gets no trailing comma. If no parenthesis is found, nothing is inserted. The name matching is deliberately strict, so a call qualified by a namespace or an unrelated class is left alone.

For copy calls, besides the option, constructor, pointer-parameter and callee-name exclusions, the condition only checks that the argument is a known variable whose ClassType differs from the callee name. It never checks what kind of type the variable has. I'll also require variable.TypeInfo.IsNonArrayClassType, which excludes arrays, pointers and basic values. I'm adding this to the existing condition instead of changing skippedArguments, because the problem is about the type, not about individual functions.

Tests should cover "Base::f(x)" becoming "Base.f(self, x)", "Base::g()" becoming "Base.g(self)", a static qualified call staying unchanged, and an int or array argument getting no copy call while a class-typed argument still gets one.